When a playback download finishes, the DownloadCompleted event gives subscribers no way to tell a successful remote copy from a failed one. Subscribers need to know whether the download actually succeeded so they can avoid treating a failed copy as usable.

The download routine builds a local file and asks the storage controller for a RemoteCopy through CcrSyncTask. It then calls Response.Validate on the response. If anything throws, the catch block handles it, and execution still falls through to raising DownloadCompleted with the DownloadedFile, sequence id and download id. A handler therefore sees the same event shape whether validation passed or failed. The only possible clue is whatever state downloadedFile happens to be in, and that is unreliable.

I'll keep a local flag that starts false and set it true only after Response.Validate returns, as the last statement of the try. An exception anywhere earlier leaves it false. I'll pass the flag into DownloadCompleted, which gains a Succeeded property and a matching constructor parameter. Deriving success from downloadedFile would couple callers to that internal detail, so an explicit flag is clearer. Any other places that construct DownloadCompleted need a look, since the constructor signature changes. A test should show Succeeded is true when validation passes and false when the copy or the validation throws, and that the event is still raised in both cases.